In a list box with SelectionMode.MultiExtended, only mouse clicks pick the selection. An arrow key does not select the item it moves to, Shift with an arrow does not extend the selection, and dragging the mouse across items does not select the range. Users expect the usual extended-selection behaviour: an arrow selects just the new item, and Shift+arrow or a drag selects the range from the last item clicked or reached without Shift. MultiSimple and One modes should keep their current drag behaviour, and tests should cover all three modes.

Right now MultiExtendedSelectionHelper only reacts in MouseDown. It reads Control.ModifierKeys and either sets the range from the anchor, toggles the item, or selects it alone. It does not override NavigateCurrent, MouseMove or MouseUp, so arrow keys and drags probably fall back to base behaviour that never updates the selection or the anchor. I'll move the body of MouseDown into a private Select(index, keys) so every input path shares the same anchor logic. Then MouseDown calls it with the real modifiers and sets a dragging flag. MouseMove calls it with Keys.Shift whenever the hovered index differs from Current, and MouseUp clears the flag.

NavigateCurrent returns early when the list is empty or delta is 0. Otherwise it clamps Math.Max(Current, 0) + delta to the valid range, so a list with no current item starts from the top. It passes only the Shift bit of the modifiers so that Ctrl+arrow doesn't toggle items. While a drag is in progress it forces Shift, so an arrow pressed mid-drag extends the range and doesn't reset it.

The tests need a Drag helper that sends mouse down, move and up. In MultiSimple, dragging from 0 to 5 should only toggle 0, giving "0 2 3". In MultiExtended, Down after clicking 0 should give "1". Shift held (through Hold with 0xffe1) over two more Downs should give "1 2 3". Dragging from 4 to 2 should give "2 3 4". In One mode, dragging from 1 to 3 should end with "3" selected.